Two movement bugs need fixing. With slide prevention turned off, the player keeps drifting after letting go of the keys instead of coming to rest. A Moving Target rotated in the scene does not travel its set distance along its own axis and stop there. Both break village play and need regression tests.

In TPRBController's no-input, grounded branch, velocity x and z are multiplied by `lerper = timeTillRest * 2`. Nothing bounds that factor below. Once `timeTillRest` goes negative, which probably happens when slidePrevention is off, the factor flips the horizontal velocity every frame instead of damping it, and the player drifts. Clamping with `Mathf.Max(..., 0f)` makes the worst case a hard stop. The airborne 0.95 stays as it is. The test turns `slidePrevention` off through the inspector, walks, lets the player settle, and asserts that over a further second the player moves less than 0.01.

In LerpPos, movement uses `Translate(..., Space.Self)`, but the end-of-travel check compares raw world x, y or z against `pos1` and `pos2`. Once the object is rotated, those two disagree. Turned 90° about Y, it moves along world -Z while the check watches x, so it never sees the end. Rather than converting everything into local space, I project onto `dir`. The check becomes the dot product of the offset from `pos2` (or `pos1`) with `dir`, and the translation uses world space. This assumes `dir` already holds the rotated world axis, which I still need to confirm. The three switch cases become identical, which is fine. The test rotates the mover, runs past the travel and wait timing, and asserts that x is unchanged and z is about 6 lower.